In formatCitation, several local names say the opposite of what they hold, which makes the matching logic hard to follow. The flag that records a matching citation ID is called "looking," though it means the citation was found. In the XML-building block, the element holding the formatted citation is named "citation," and the element holding the citation text is named "citationText2." I want these names to describe what they hold, with no change to behaviour or to the XML produced, so the next person to read or debug this method does not misread it.

Right now formatCitation walks the candidate citations. It sets a bool named looking to true only when cit.m_cit.ID equals citID, and in the loop it then breaks out. If the flag stays false, the method sets citXMLdoc to null and goes down the failure path. So the flag means "found," and the comment just above the check has to explain this, because the name suggests the reverse. I'm renaming it to found and rewording the comment to match. The condition and every assignment stay the same.

Further down, the code builds a "formatted" element from cit.m_cit.ToString() in a variable called citation, and its text node in a variable called citationText. A second block, which runs only when CitationText is non-null, uses citationText2 and citTexText. These names are a trap: citationText holds the formatted string, not the CitationText property. I'm naming the variables after the element they build, so formatted/formattedText and citText/citTextText. A comment could explain the mismatch, but a rename removes it. The element names "formatted" and "text", the order they are appended to citationElement, and the null guard all stay as they are.

This is the same naming cleanup being made in the person, parents and name-parsing code, so I'm following the pattern used there. Every variable involved is local, so nothing outside the method has to change. The new names must not clash with other locals in the method, and the compiler will catch any clash. A test should confirm that a matching citID gives the same XML as before, with formatted and, when present, text children. It should also confirm that an unmatched citID still returns a null document.